On the run's unlocks screen, the enemies killed during the run never appear and never fly to the level bar, because nothing backs the effect manager. The dialogue scene also opens with no conversation data loaded. Both scenes should behave as they do in the game.

At present RunUnlocks adds an UnlockScreenEnemieseffectManager and then ignores it. It has no projectile pool, there is no enemy spawner for it to look prefabs up by name, and there is no anchor for the enemies to fly to. So the killed-enemies effect has nothing to work with. I'll keep the manager that the builder returns and pass it to a helper, RunUnlocksEnemies. That helper adds an EnemySpawnerConsole and finds Canvas/LevelBarAnchor. It then builds 30 inactive UnlockScreenKilledEnemy objects, each with a SpriteRenderer, pointed back at the manager and at the anchor, and sets them as the manager's projectiles.

The Dialogue scene adds DialogueScreenManager with no database loaded, so DialogueManager probably has no conversations to start. I'll call LoadDialogueDatabase before that manager is added, the same way BattleUnlocks does. If the database is missing, the continue button's use of currentConversationState still needs a look. Tests should check that the pool fills, that the first enemies reach the anchor, and that a conversation starts in the dialogue scene.